In the mock GPS data, each row's time value is named like an absolute start time, but the loop adds it onto a running total, so it is really a gap since the previous point. Rename it so the name says this, to avoid misreading or misediting the mock timings.

Right now MockDataStruct stores a long called startTime, exposed as StartTime, and the loop that builds the GeoPoint list adds it to timeTemp before each point. The comment above that line already spells out the real meaning: with values 0, 4000, 500, 500, 200 and 2000, the points land at base plus 0, 4000, 4500, 5000, 5200 and 7200 ms. So each value is a delay since the previous point, not a start time. Anyone adding mock rows while trusting the name would probably write cumulative times and get far larger offsets than intended.

I could change the loop to treat the values as absolute offsets, but then every existing row would need rewriting and the comment would no longer hold. Renaming the field, the constructor parameter and the property to delay/Delay keeps behaviour identical and makes the name match the comment. Since the struct is private, the uses in this file are likely the only ones, but I'll check. No behaviour changes, so an existing test on the generated timestamps should pass unchanged. If there isn't one, a test that checks the cumulative offsets from the comment would be a good guard.